The screenshot script's handler registration is hard to read. In Start and OnDestroy, subscribing and unsubscribing the screenshot-saved and image-saved callbacks uses a long, cast-heavy form that needs a comment just to explain it. The coroutine that re-enables sound after the shutter clip also has a misspelled name, "Paly" instead of "Play", which makes it hard to search for. I want the registration to read like ordinary C# and the coroutine spelled correctly. Behaviour must stay exactly the same: same subscriptions, same cleanup, same sound timing.

Right now Start attaches ScreenshotSaved and ImageSaved to ScreenshotManager.ScreenshotFinishedSaving and ImageFinishedSaving. It does this by assigning the result of System.Delegate.Combine, cast back to System.Action. OnDestroy mirrors it with System.Delegate.Remove. The comment above them even says this is the same as +=. It works, but it is noisy. Because the fields can be assigned from outside, they are probably plain static Action fields and not events, so the compound operators compile down to the same Combine and Remove calls. Removal still matches because delegate equality compares the target and the method, not the instance. I'll use += and -= and drop the comment that only explained the long form.

The coroutine PalyAudioNext waits 0.5 seconds and sets MainScreen.isPlay back to true. The method that plays Camera_Clip starts it with StartCoroutine, passing the name as a string. That string has to match the method name exactly, so renaming the method to PlayAudioNext means changing the string in the same edit. Otherwise Unity won't find the coroutine, and sound will stay off after the shutter plays. I'd rather keep the string call than switch to passing the IEnumerator. The string form is what the code already uses, and keeping it avoids any other change. I still need to search the project for other references to the old name, such as StopCoroutine or SendMessage calls, and fix them too.

To test, I'd check that each callback fires exactly once per save, and that destroying the object stops later saves from reaching it. I'd also take a screenshot and confirm that isPlay goes false, then back to true about half a second later.